In the card sale confirmation dialogs, the Yes and No buttons behave the wrong way round. Pressing Yes aborts the queued sale, and No falls through to the default handling, which moves the queue on. Yes should let the sale proceed, and No should cancel it.

Both confirmation dialogs in CardSaleDialog attach `_taskQ.forceEnd()` to `leftButton`. One is the warning variant that appends SELL_WARNING to the content; the other is the plain confirmation. `leftButton` is labelled YES, so choosing Yes force-ends the current task. `rightButton` (NO, and in the second dialog the cancel sound) keeps the common dialog's default callback, which probably advances the queue toward the actual sale. The intent comment for the first dialog also describes this inverted behaviour.

The fix is to move the `forceEnd` callback onto `rightButton` in both places and leave `leftButton` on the default path. I am not swapping the labels, because the left-Yes/right-No layout and the cancel SE on the right are correct. I also need to rewrite the comment. A test should confirm that pressing No in either dialog ends the task without selling, and that pressing Yes in either dialog carries the sale through.